When the first random mahjong layout fails to generate, setting up the stage crashes, because it always asks for layout key 0 even when that key was skipped. The stage should begin from the first layout that did generate, so one failed attempt doesn't break loading.

Each time through the generation loop, StageRandomCreateMahjong is built and createMahjongStageLoop() is run. Only on success does a layout get stored in mahjongDataList_ under the current counter value, but counter goes up either way, so the keys can have gaps. After the loop, currentLayoutIndex_ is set to 0 and mahjongDataList_[0] is read directly. If layout 0 failed, that read throws. The existing comment even says so.

Rather than making generation retry until slot 0 fills, I'll move currentLayoutIndex_ forward from 0 while the key is missing. The search stops at counter - 1, so the index stays inside the range of keys that were tried. If every attempt failed, the lookup still throws on the last key, so that case isn't handled here. I'll update the comment to match the new behaviour. A test should force generation 0 to fail and generation 1 to succeed, then check that currentMahjongData_ is layout 1.